On the product detail page, clicking a description tab link does not reliably show its tab content, because the handler expects the tab's id somewhere the links don't carry it. The page can also break when no product is loaded. Tabs should switch correctly, and a missing product should not error.

SetupScript builds a document-ready script. It hides every div directly under .estoredetail .description .tabcontent, then binds a click handler on the description list links. That handler reads the target div id from the link's rel attribute. The tab links probably carry the target as an in-page anchor, like "#id", in href rather than in rel. So divId comes out undefined, the selector matches nothing, and all the content stays hidden. I'll read href and drop the leading '#' with substring(1), and update the comment that says rel. This assumes every such link's href starts with '#'. I should confirm the markup, because a link with a full URL or no href would give a bad selector. A plain attr('href') is also more robust than hash-based parsing. The handler still returns false, so the browser won't jump to the anchor.

SetupScript also uses product, for example to decide whether the enlarge dialog is wired, so it will fail if product is null. An early return skips emitting the script entirely in that case. A test should check that clicking each tab shows the div whose id matches its href and hides the rest, and that a page with no product renders without error.